The win screen's random roll is meant to fall in 0..99 so that the three reward states split 30/35/35. GetRandomInt includes its maximum, though, so the roll can reach 100 and the odds are slightly off. The split should be exactly as documented.

In WinUI, ranNum comes from MathUtil.GetRandomInt(0, 100) and is then bucketed. Values 0–29 become state 0, and the comment says 30–64 become state 1 and 65–99 become state 2. GetRandomInt includes its upper bound, so 100 is a possible result. That makes 101 outcomes instead of 100. The 30/35/35 split stops being exact, and 100 lands in whatever branch the later conditions give it, probably the top state. The fix is to call GetRandomInt(0, 99) so the roll covers exactly 0..99. I will also reword the comment to say that the maximum is included, so nobody "fixes" it back to 100.

I am not changing the bucketing conditions, because they already match 0..99. A test, if MathUtil can be seeded or stubbed, should check that 0, 29, 30, 64, 65 and 99 map to the documented states and that 100 is never produced. I should also look at other GetRandomInt(…, 100) calls in the project, since they probably have the same off-by-one.